Clearing an EntityDefinitionPropertyDefaultValueCollection empties it without telling anyone. Add and RemoveValue already notify subscribers, but Clear does not. Bound UIs and other listeners keep showing stale default values after a clear. Clear should notify listeners too, so they stay in sync.

The collection implements INotifyCollectionChanged, and per its summary Add and RemoveValue raise CollectionChanged. Clear only calls _list.Clear() inside a try block and never calls OnCollectionChanged. Anything observing the collection is never told the contents vanished. The fix is to raise the event right after _list.Clear(), inside the same try, so it fires only when clearing succeeds.

I use NotifyCollectionChangedAction.Reset, not a Remove carrying the old items. Reset is the conventional action for a clear, and it spares me copying the list first. Listeners then re-read the collection, which is empty. I'll also update the class summary to list Clear among the methods that raise the event. The catch block stays as it is. Clearing an already-empty collection still raises Reset, which is harmless.

A test should subscribe to CollectionChanged, add a value, call Clear, and check two things: the event fires once with Action Reset, and the collection enumerates as empty.